In the editor test class, the "the jobs" section banner sits above the host's standard edit-command GUIDs and helper code rather than above the actual test cases. Anyone scanning the file is misled about where the tests begin. The banner should mark the start of the [Fact] tests.

Right now the "// ---- the jobs ----" comment comes just after the Command(string stBatch) helper. It is followed by the static readonly Guid fields for the host's edit commands, such as EditDelete and EditCut, and then by further setup code that ends with a timer.Start() call. Only after all that does the first [Fact], GoingOnlineAndOfflineSwitchesTheEditorAndEditingRefusesWhileOnline, appear. So the banner promises tests but introduces plumbing, which makes the file harder to navigate.

I'm moving the banner down so it sits directly above that first [Fact], after the block that ends with timer.Start(). The GUID fields keep their own "the host's standard edit commands" comment, so they don't lose a label. I considered adding a second banner for the helpers, but relocating the one that exists is enough and keeps things minimal. This is purely a comment move, so behaviour doesn't change and no test needs to pin anything down.